The Blocks play tests do not act like a player. They trigger hint, reset and skip-guide by calling the game view's handler methods directly. That bypasses the on-screen buttons, so a button that is unwired, renamed or not interactable would still pass. The tests also start from a home screen that may now show the daily gift and have it waiting. That gift can get in the way of the game entry flow. The tests should first settle the home screen the way a player would, then press the real hint, reset and skip buttons.

Right now the Blocks helpers PlayGuideLevel and PlayFromSectionList boot to home and then invoke the game item's button. The guide, hint and reset tests then call hud.OnBtnSkipNewbieGuide, hud.OnBtnHintClicked and hud.OnBtnResetClicked on the GameView. Those calls prove the handlers work, but not that the HUD's buttons reach them. The home screen also probably presents a daily gift on a fresh data path now. The tests never deal with it, so whatever it shows or grants sits there while the tests move on.

I want the same approach in every game's test suite: Blocks, NumberLink, UnrollBall, Tangram and Blendoku. Each one claims the daily gift right after Boot.ToHome, before any coin-sensitive setup. Each one presses the real buttons by name through a shared Boot.Tap(view, "btnHint" / "btnReset" / "btnSkip") helper. The settlement view's "nextBtn" goes through the same helper. I could instead make the handler methods private and use reflection, or dismiss the gift inside ToHome. A tap helper keyed on the child button name exercises the actual Button.onClick wiring, which is the point. Keeping the gift claim explicit at each call site keeps ToHome honest for any test that wants to check the gift itself.

For coins, the hint test reads GameData.GetPlayerData().Coin after setup, and the daily gift is claimed before that read. That ordering matters. If the gift were claimed later, or were still pending, the balance would shift and throw off whatever the test expects the hint to cost. The reset tests keep their Host.Step after tapping, since reset probably takes effect a frame later. The tap helper should fail loudly if the named button is missing or not interactable. A silent no-op would hide exactly the wiring breakage this is meant to catch.

The existing assertions remain the specification. Skip during the guide still has to let pieces 1 and 2 drop and make Progress equal 1. Hint has to place exactly one piece correctly. Reset has to send dropped pieces back to the tray while hinted ones stay put. If any of these now fail, the button wiring or the gift flow is at fault. They need to pass through the real UI path.